The generic methods updateVertexColors and updateVertexLabels name their type parameter with a bare single letter, "a". That says nothing about what it stands for and reads badly in signatures and IntelliSense. Give the parameter a descriptive name so the schedule's generic calendar argument is obvious to readers and callers.

Both updateVertexColors and updateVertexLabels take a UnifiedSchedule<a>. The parameter is only passed through to that schedule type, and neither signature constrains it or uses it anywhere else. The sibling files are getting the same treatment. Helpers and Engine get TCalendarVersion for ScheduleInputs, and the IsSome helpers get a plain T. Some ToString outputs and hash locals get meaningful names too. So this is part of a broad readability pass, not a behaviour fix. I'm choosing TCalendar here because the parameter is the calendar type UnifiedSchedule is generic over. Following the usual T-prefix convention also matches the neighbouring changes.

Renaming a type parameter doesn't change the methods' semantics. Callers that write an explicit type argument such as <Foo> still compile, since it's matched by position. Any body references to "a" in these two methods, like explicit generic calls or default(a), must be renamed too; I still need to scan the bodies for those. No new test is needed. Existing rendering tests for vertex colours and labels should pass unchanged.